Changing the default pick type while the blank placeholder is showing leaves things in a bad state. The old blank control is never disposed and leaks. `_currentCtl` can still point at the discarded control. In addition, the ADL and lab treatment editors are never unhooked from their events, disposed, or cleared when the host control is disposed. Both paths should release every editor they create.

In the setter for the default pick type, when `_blankControl` already exists, the code builds a new blank control with `CreateBlankControl` and displays it. Assigning the new one to `_blankControl` has already dropped its reference to the old one. That old control is never disposed. If it was the active control, `_currentCtl` still refers to it, and whatever later works through `_currentCtl` would act on a control that is no longer displayed. I keep a reference to the old blank and create the new one. If `_currentCtl` was the old blank, I point it at the new blank, then display it. Only after that do I dispose the old blank. Disposing last means `DisplayControl` has probably already swapped it out of the layout, but I still need to check that `DisplayControl` does not touch the previous control after removing it.

In `Dispose`, the cleanup loop unsubscribes `TreatmentSaved` and `TreatmentReviewChanged` and disposes each cached editor. The loop leaves out `_adlTreatControl` and `_labTreatmentControl`, so those two are never cleaned up. The existing comment notes that an `IsDisposed` check stops double disposal when `_currentCtl` is one of the cached editors, so adding these two fields to the loop is enough. I also null both fields afterwards, as the other editors already are. A test should switch the pick type while the blank is current and assert two things: the old blank is disposed, and `_currentCtl` is the new blank. A second test should dispose the host after opening ADL and lab editors and check that those editors are disposed.